The update checker is supposed to refuse a second copy of itself with the message that the program is already running. On Windows this works. Under Mono, though, every copy runs under the runtime's process name rather than the program's, so the check finds no other copy and two updaters can run side by side. When Mono is the host, other running copies should be recognised too, and Windows behaviour should stay as it is. The program also has to build again against renamed members in the shared libraries it uses.

Right now Main takes the current process name and treats the program as already running when Process.GetProcessesByName(appName) returns more than one entry. Under Mono the processes carry the runtime's name (mono-sgen), not the program's, so that lookup never sees the other copies and the guard does nothing. What does identify such a copy is its command line: /proc/<id>/cmdline lists the runtime followed by the path of the .exe it runs.

I'll add a helper that returns 0 when there is no /proc directory, so Windows keeps exactly the current result. Otherwise it walks Process.GetProcesses(), skips any process whose name doesn't start with "mono", splits the cmdline on NUL and compares Path.GetFileName of each argument, ignoring case, with appName + ".exe". It counts each process at most once. The guard then adds this count to the GetProcessesByName result before testing for more than one. A process can exit between being listed and being read, and another user's cmdline may be off limits, so IOException and UnauthorizedAccessException per process are caught and that process is skipped. I chose this over lock files or a named mutex because it leaves the existing name check in place and covers only the one case that fails. I still need to confirm what Process.GetCurrentProcess().ProcessName returns under Mono. The comment assumes it is the program name, but if it is the runtime's name then appName + ".exe" is wrong and GetProcessesByName would count every Mono process. I also want to make sure no process can be counted by both checks at once.

Some small adjustments go in alongside, probably because the shared libraries renamed things. The trace source enum member becomes GuiCheckUpdate, GBGlobal.GB is read as a static and no instance is created, and the close button text uses EGGUIDClose in place of CloseButtonText. The form's quit button needs the same EGGUIDClose change. Anything else that references the old names still needs a look.

The new test class sets Program's trace through reflection, the same way Main does, so it has to use the renamed enum member. For the counter, a test should confirm it returns 0 when /proc is missing. On Linux, a test should confirm that a Mono child process whose command line names the exe, compared without regard to case, is counted once.